The drag-and-snap handling in the E300T tool layout control has some leftover clutter. When a dragged tool runs past its left or right limit, each branch computes a rounded "new location" value that is never used. The mouse-up path also assigns toolModel.Location to itself twice in one statement. Nothing misbehaves, but the dead code makes the clamping and Block/Single save logic harder to read. Behaviour must stay exactly as it is.

In the mouse-move handling there are four else-branches where the dragged tool is pinned to its limit. Each one declares modelRefenenceNewLocationMin or modelRefenenceNewLocationMax from a Math.Round expression, then never reads it. The move that actually matters comes from moveMin - moveTool.ToolData.Location, or from moveMax - Length - Location, and startPoint is reset to currentPoint. The Min expression multiplies by scale_x and then divides by it again, so it is close to meaningless anyway. I am deleting the declarations rather than trying to route the rounded value into move. Feeding it in would change where tools land at the limits, and the existing comments describe exact pinning to the neighbour's edge. The BendMaster control has the same four dead Math.Round calls, which I am dropping there too, along with renaming poorValue and poor to distance and distanceChange so the two controls read alike.

On mouse-up, the statement toolModel.Location = toolModel.Location = ... is a doubled assignment. Collapsing it to a single assignment keeps the same semantics. Block mode writes SelectedToolInList.Location, and Single mode keeps the existing value for the later split and merge logic. Since all of this is pure removal of unused work, a test only needs to confirm that behaviour is unchanged. Dragging past both limits in each mode should still pin the tool exactly, and releasing should still save the snapped location only in Block mode.